The file logger loses the first queued message, which is the startup entry that Restart logs, so each log file starts without it. Its cleanup also deletes every old file in the log directory, whatever the extension. All messages should be written, and cleanup should only remove old .log files.

The writer loop calls GetNextMessage once before the while loop. The loop then gets the next message at its top, so that first message is taken and dropped before anything is written. The startup entry that Restart queues through LogEvent is the one lost. The fix is to declare message without assigning it and let the loop do every read. The loop body probably already handles getting and checking each message, but I still need to check that nothing before the first iteration relies on message having a value.

The cleanup takes all files from the directory of GetLogFilename() and deletes any whose LastWriteTime is before DateTime.Today.AddDays(-5). That can remove files that do not belong to the logger. Filtering with GetFiles("*.log") keeps the same age cutoff and leaves other files alone. Tests should check that the startup entry appears in the file, and that an old non-.log file survives while an old .log file is deleted.